Calling ListarEmpresasClienteGO on a ListarEmpresasClienteGONegocio that was built without a DataLogInterno throws a NullReferenceException before the bus is ever called. Only the two-argument constructor provides the logger, so any caller using the other constructor cannot use this operation at all. Internal logging should be optional: without a logger, the operation should still build the request, call the service and return its normal response, including the MaquinaResponsable event on a failed bus reply, and simply write no internal log. Sibling BUS business classes need the same behaviour.

Today the field DataLogInterno is assigned only by the two-argument constructor, and the doc comment says ListarEmpresasClienteGO needs it. The method's last statement before the try block is DataLogInterno.SetDataLog with the URL. With the other constructor that line throws a NullReferenceException right away, so the request template is never filled, Ejecutar never runs and no response comes back. Every later step also goes through DataLogInterno: header start and end, the request XML, before and after the service call, the response XML, the error-level log on a failed reply and the exception log in the catch. The finally block reads DataLogInterno.objLogueo.MessageId into QUATEVOResultadoOperacion.MessageId and logs the end of the business rules.

The cause is simple. Logging is treated as required even though one constructor leaves it out. I want logging to be optional, and I want the business flow to be the same whether or not a logger is present.

I could make every constructor require a DataLogInterno, or give the null case a do-nothing logger. Making it required breaks callers that use the other constructor on purpose. A do-nothing logger depends on how DataLogInterno and objLogueo are built, and that still needs a look; it would also make MessageId a fake value. Sibling classes such as OperacionesFIMANegocio, ListarProximosVencimientoPuntosNegocio and ConsultaGestionReclamosYSolicitudes are getting the same per-call fix. So I use the null-conditional call, DataLogInterno?.SetDataLog(...). In C# the argument, which is DataLogInterno.objLogueo.Get(...), is not evaluated when the receiver is null, so the inner dereference is safe without splitting each line.

The MessageId assignment in finally is a plain assignment, not a call, so ?. does not fit it well. I guard it with an explicit null check. When there is no logger the response keeps whatever MessageId its constructor gives it. The final log line gets ?. like the others.

On edge cases: with no logger, a failed bus reply still goes through Funciones.VerificarRespuestaBUS and returns the MaquinaResponsable event response; only the error log is skipped. An exception inside the try is still rethrown as new Exception(ex.Message, ex) and the finally still runs, so the catch and finally must not throw their own NullReferenceException and hide the real error. That is why both get the guard. The else branch that does the CRM lookup is not covered by this edit. I still need to check whether it uses DataLogInterno, and guard it the same way if it does. I also rewrite the field's doc comment so it says the method logs nothing without the logger, instead of saying the method needs it. The other BUS business classes with the same pattern get the same treatment, including their constructor comments that currently warn about the NullReferenceException.

A test should build the class with the single-argument constructor and run ListarEmpresasClienteGO against a stubbed service reply. It should check that no NullReferenceException is thrown and that the response comes back. It should check that a failed reply gives the MaquinaResponsable event, and that a thrown error comes out wrapped and not replaced by a null dereference. With the two-argument constructor the test should confirm that the log entries are still written and that MessageId is still copied from objLogueo.